Several accessors on ScreenOptions return dialog or object names but are called something unrelated. GetDialogCamera returns "GUICraftResultDialog". GetMainHud returns "GUIInviteCodeDialog". GuiRoot returns "GUISelectDestinationMessage". Step57TargetName and Step58TargetName return "tutor_mining" and "tutor_alchemy". Anyone reading the call sites in the chat, guild, forge, quest, tavern, dragon map and tutorial code cannot tell which screen is being opened without looking up the string. I want each of these accessors to carry a name that says what it returns, with no change in behaviour. Any caller, reader or search would then match the accessor to its prefab directly.

Right now ScreenOptions has a set of internal static methods that each return a fixed string. Some of them have names that have nothing to do with their value. GetCommonScreenPath gives "GUIDragonRating". GetInterfaceName gives "GUIQuestDebriefing". GetMoreInfoRoot gives "GUIGuildInfo". GetPanelUIRoot gives "GUITasks". GetPopupCamera gives "GUIForgeRentDialog". GetShopPage gives "GUIGiftBuy". GetUnderscreen gives "GUIQuestGameSelector". GuiExtra and GuiOverlay give the chat ignore-list and online names.

These names are passed as the second argument to World.CreateDialog and World.CreateDialogSnapped, next to a prefab path that already spells out the real screen. So a call like CreateDialog("GUIInterface/Forge/GUIForgeRentDialog", ScreenOptions.GetPopupCamera(), true) reads as if it touches a camera. The tutorial check in World is the worst case. There, Step57TargetName and Step58TargetName hide that GameObject.Find looks for "tutor_mining" and "tutor_alchemy" before the tutorial is ended on the server.

I'll rename each misleading method after the value it returns, dropping the "GUI" prefix: DragonRating, CraftResultDialog, QuestDebriefing, and so on. For the tutorial targets I'll use TutorMining and TutorAlchemy. I could instead inline the literals at the call sites. I'm not doing that, because the rest of the class keeps these strings behind accessors, and some accessors forward to others, such as GetMenuObjectName and Merchant. Keeping the indirection matches the existing style and leaves one place to change a name.

The return values stay exactly as they are. Every renamed method is internal, so callers live in this assembly, and the compiler will flag any reference I miss. I still need to update ChatHandler, World's tutorial step check, GuildTabLineHandler, GiftsShopHandler, TasksScreen, both forge handlers, QuestBattleFieldHandler, DragonMapHandler, TavernStrangerHandler and the invite-code dialog caller. I also need to check that the new names don't clash with existing members. For example, the class already has a method returning "GUIChatMessage", and I must not reuse its name. The other GUIPlayerProfile-returning members stay untouched.

A test could call each renamed accessor and assert it returns the same string as before, especially the tutorial ones. If "tutor_mining" drifted, step 57 would silently end the tutorial on the server.